The battle panel is misbehaving after a few fights. Clicking the restart button on the fail panel runs the restart logic more than once. After the player dies, the attack button comes back even though the player is dead. Restart should run exactly once per click, and the attack button should only return when both fighters are still alive.

In OnEnable the panel resets its state and also calls failBtn.onClick.AddListener(Restart). Every time the battle panel opens, another Restart listener is added, and nothing removes it. After several battles, one click triggers Restart several times. The listener belongs with the other one-time wiring in the setup method, next to leaveBtn.onClick.AddListener(Exit). I could keep it in OnEnable and pair it with a RemoveListener in OnDisable, but the button lives on the panel itself, so registering it once is simpler and matches how leaveBtn is already handled.

At the end of an enemy turn, AttackCor calls attackBtn.gameObject.SetActive(true) without checking anything, so a player killed by that hit still gets the attack button back while the fail panel is showing. Setting it to playerData.HP > 0 fixes that, and the summary comment should then say "both survive". The test should reach zero HP, check that btn_Attack no longer appears once the fail panel is up, and check that Restart happens once.